In the URLLoader progress reporting, the local variable that holds the computed download percentage is called `temp`, which says nothing about what it holds. It should be named for what it is, so that the throttling logic and the status message read clearly. Behaviour must stay the same.

The progress method computes `_bytesLoaded` over `_bytesTotal`, both cast to float, times 100, and stores it in `temp`. If `finished` is set it reports DONE with "100% Completed". Otherwise it reports PROGRESS only when the new value minus `Progress` is at least `_progressDif`, formats the value as "0.0" followed by a percent sign, and saves it to `_progress`. The comment above already explains that the value is a percentage from 0 to 100, but the name `temp` hides that. A reader has to trace it back to the formula.

I'm renaming it to `percent` and changing only that identifier. The arithmetic, the `>=` comparison and the format string all stay exactly as they are. It is a local, so nothing outside the method needs to change. No new test is needed, but existing tests of progress throttling and message text should still pass unchanged.